The invoice header entity has nowhere to hold the issuing machine number, the price-plus-tax total, or the remarks. The converters and readers therefore cannot pass these values on, and callers lose them. The header should expose all three, read and written like its other fields.

Today the header class holds category, code, number, buyer and seller data, dates, amounts, tax, an int issuingMachineNo, and the details list. The conversion code for both the BW and HX sources already tries to assign main.Wlh, main.Jshj and main.Marks. The converter tests also expect the machine number as a string such as "499" or "3", a decimal Jshj such as 113.00 (amount plus tax), and Marks that defaults to "" when the remark is missing. None of those members exist on the entity yet, so that code cannot compile.

I am adding private fields wlh (string), jshj (decimal) and marks (string). Each gets a plain get/set property in the same style as the existing ones. I am keeping the properties dumb: computing Jshj and defaulting null remarks to "" stay in the converters, where the tests check them. I am not reusing the int issuingMachineNo, because the sources supply the machine number as text. Tests should check that Wlh, Jshj and Marks round-trip through both converters and the BW reader.